The chain-of-command helper for the drag-and-drop helper class is very hard to follow. Its dispatch methods and the method bodies they fall back to carry short, meaningless names, so nobody reading a stack trace or stepping through an extension chain can tell which public method, such as getMimeTypeFromExt, postInit, parmRecord or getfdsMap, is being dispatched or which body finally runs. Give these dispatchers and bodies names that show which method they belong to and what role they play. Behaviour, signatures and the order in which extensions run must stay exactly as they are.

Inside DragDropHelper_E2CoCHelper, every wrappable method has a static dispatcher. It takes the instance plus the original arguments and reads the chain position. For static methods the position comes from a dedicated stack accessor such as yt, yv, zh or zr. For instance methods it comes from instance.yp with the method's name as a string. If a handler list like getMimeTypeFromExtList is non-empty and the stack has depth, the dispatcher calls the next funcPtr. Otherwise it falls through to the real body. Today the dispatchers are called byk, byq, bys, byx, byy, byz, bzb, bzc and byl through byr. The bodies are called xq, xw, xy, yh, yi and xr through xx. None of these names says which method it serves.

The problem is purely about readability. When an extension misbehaves, a stack trace shows a frame in byo or a call into xu, and the only way to match it to parmRecord is to go and read the body. I want each dispatcher to read as the method name followed by OrigCall, and each body as the method name followed by Impl. So byk becomes getMimeTypeFromExtOrigCall, and xq becomes getMimeTypeFromExtImpl. Then a dispatcher and its body pair up visibly, and both point back to the public entry point.

Adding comments beside the opaque names would be cheaper, but comments do not show up in stack traces, and that is where the confusion hurts most. I also considered renaming the stack accessors yt, zh, zp, yp and so on. I am leaving them alone for now. They are shared plumbing, and renaming them widens the change without helping anyone follow an individual call. Signatures, the DebuggerHidden attribute, and the string keys passed to yp, such as "getfdsSelector", stay exactly as they are. The lookup by name therefore keeps working.

Because this is a rename, every reference has to move with it. The public wrappers in the other partial files call the dispatchers directly: getMimeTypeFromExt calls byk, getfdsSelector calls byl, postInit calls bzb, shouldExpandFactPane calls bzc, and the populateTempStore and getRecordFromForm paths call byx, byy and byz. Those same wrappers also call the bodies in their no-handler branch, for example return xq(_ext) or this.xr(). The body definitions need renaming too, along with the comment in postInit that refers to yh. The definitions of xw and xx sit in files I still need to check. I also need to search the project for anything that resolves these helpers by name through reflection or strings, and that still needs a look.

There are a few edge cases to keep straight. The dispatchers for static methods receive a null instance, while the ones for instance methods use instance.yp. That split must survive the rename, so each Impl is called statically or through the instance in the same way as before. The void dispatchers, postInitOrigCall and the two populateTempStore ones, keep their early return after invoking a handler. None of the fall-through logic changes.

A test should fix the behaviour, not the names. With no handlers registered, each public method should return exactly what its body returns. With one or more handlers registered, the handlers should run in chain order, and the last one should reach the body. The depth stacks should also be empty again after each outermost call, including when a handler throws. A build that resolves every renamed reference is the first check that nothing was missed.